The "No port" error paths in the port-lookup methods of the Howlers protocol and component classes each build the message in a throwaway local variable (sMessage, sMsg, sError, sText, sMess) before throwing. Make them all throw the same message directly, keeping the exact text and exception type unchanged.

In the SlaveClient class, both the provided-interface lookup and SetRequiredInterface handle an unknown port name by concatenating "No port '" + sPortName + "' @ ( Xmi > Data > Protocols > SlaveProtocol > SlaveClient )" into sMessage and throwing a TsmException with it. The local does nothing but add a line, and across the sibling classes its name keeps changing. Some of those classes even declare and assign it on separate lines. I want every one of these sites to use a single form: throw new TsmException with the concatenation inlined.

The message text must stay exactly the same in every class, including the per-class Xmi path, because anything that matches on it would break otherwise. The exception type, qualified or not, also stays as each file has it. The switch structure and the fall-through after break are left alone. A test should ask for an unknown port on both methods and pin down the exact exception message.